A launched bird (not a cat fish) is treated as at rest, and scheduled for removal, while it is still moving left, moving up or spinning the other way. That happens because negative velocities count as still. It should only be treated as at rest when it is actually nearly stopped in every direction.

The rest check compares SceneObject.Physics.VelocityX, VelocityY and _farseerBody.AngularVelocity directly against 0.05f. These values are signed. Any bird flying leftward, rising (depending on the axis sign), and spinning in the negative direction passes the test at once. _launched is then cleared and removal is scheduled mid-flight. The intent is clearly "nearly stationary", so I compare magnitudes with Math.Abs on each of the three terms and keep the 0.05f threshold and the !_catFish exclusion. The non-short-circuit & stays, because the comment notes that the velocity and body fields are read even for a cat fish.

The same signed-comparison mistake appears in the cat-alive tick check, the last-fish settle checks and the collision damage speed checks, so those get the same magnitude treatment. A test should launch a bird with negative velocity and confirm it is not removed until it truly slows below the threshold in both axes and rotation.